The picture grid in FTest is meant to show 3 columns and 2 rows, but pictures 3–5 do not drop to the second row. They sit on the top row over pictures 0–2. The second row should start one picture-height below the first, so all six pictures are visible.

The top of each new picture is computed as Panel3.ClientRectangle.Top + i \ 3 * h. The comment above it claims this means row (i \ 3) times h. But in VB multiplication binds tighter than integer division, so the expression is really i \ (3 * h). Since h is probably the picture height and larger than the index, the quotient is 0 for every i from 0 to 5. Every picture therefore gets the same top. The left offset uses (i - 3) * w for i > 2, so pictures 3–5 land exactly on top of 0–2.

The fix is to make the intended grouping explicit with parentheses around i \ 3. That keeps the formula matching its comment. Rewriting it with Math.Floor or a Mod-based row variable is not needed.

A test should pin down that i = 0–2 get Top and i = 3–5 get Top + h. For example, i = 4 should give Top + h, as the comment states. The column placement should stay as it is.